The manual intake session code no longer builds against the current shared enums and data-fabric API. EntityType has been renamed and regrouped, and the BackendParameter overload it relies on no longer works. The processor must compile again, and entity selection must keep working for tickets, bookings and EMDs.

In ManualIntakeCandidateSelectorSession there are two spots that break against the updated shared types. The query that looks up unprocessed intake rows builds its null filter with new BackendParameter("Processed"), a one-argument form. I'll write the null value explicitly as new BackendParameter("Processed", null), which keeps the meaning of matching rows whose Processed is null. The switch on entityType branches on EntityType.Document, Order and ClientProfile. The neighbouring code now maps tags and the AllTags lookup in terms of Ticket, Booking and EMD. So this case should cover Ticket, Booking and EMD. Those are the kinds whose ids come from DualPersistentObject instances filtered by matching EntityType.

Other files get the same renames: Undefined becomes Unspecified, SchemeInstance replaces WorkItem, and the event class enum and order/limit compare values change. The async calls also pass the extra flag and token. Whether a null value in the two-argument overload still produces an IS NULL filter needs a look. A test should pin that only unprocessed items are picked up, and that each of Ticket, Booking and EMD goes through the object-id branch while other types do not.